Two bugs in the player script. First, the slash effects from Miko's attacks (ground combo, heavy, up, jump attacks, jump special) spawn far from her. The farther she is from the world origin, the farther away they appear, so at any real stage position the slash is off-screen or nowhere near the sword. They should appear on the player. Second, the invincibility layer switch during damage never takes effect, so the player stays on her normal layer while she is supposed to be invulnerable in the air after a hit. Both should behave as designed.

Every EfAtk*/EfJAtk* method instantiates its slash prefab at transform.position plus a new Vector3 built from transform.position.x, transform.position.y and transform.position.z. That adds the player's position to itself, so the effect lands at twice her coordinates. Near the origin the error hides, which is probably why it went unnoticed. Once Miko is at x = 5 the slash appears at x = 10. The intent was clearly to spawn at the player, so the x and y offsets should be zero. I'll keep the z term as it is so the depth behaviour stays the same for all eight methods. Zeroing all of it or dropping the offset would also be reasonable, but keeping z changes only the visible bug. I could factor a helper out of the eight near-identical methods, but a minimal consistent edit keeps this focused.

The invincibility block calls LayerMask.NameToLayer("Muteki") and LayerMask.NameToLayer("Player") and throws the results away. NameToLayer only looks up an index and does nothing else. The fix is to assign the result to gameObject.layer in both branches. The condition stays the same: mutekiCnt > 0, dmgCnt > 0 and not grounded. Once the layer actually switches, collision filtering becomes real. I still need to check that the Muteki layer exists and that the physics matrix ignores the enemy and hazard layers as intended. I also need to check whether anything else relies on the Player layer, such as ground checks done with layer masks, because the airborne hit state will now move the player off that layer.

This fits with companion work elsewhere: the PlayerSet cleanup of the moving-floor helper and the stage tests. That work probably touches platform parenting, which would matter for effect placement when Miko is parented.

The test should move Miko away from the origin, for example to x = 5, and place an enemy near her. It should then run the combo and assert that every object named "Slash" stays within about half a unit horizontally of Miko each frame. The existing damage total and combo assertions should keep passing. The layer fix could be pinned by checking gameObject.layer after an airborne hit, though the slash test is the main regression guard.